The lamp component has several local variables whose names hide or contradict what they hold. A flag called `packed` is true exactly when no shared prop batch exists and the lamp builds its own metal mesh. `lamp` holds the bulb's local position. `rk` holds the tide factor, `fc` the glow colour, `cap` the amount actually drawn, and `gmr` the game manager. Anyone reading the lighting, drain or decoy code has to trace each one back to learn its meaning. Please rename them so the code reads plainly. Behaviour must stay exactly the same.

Setup first. `LevelBuilder.PropBatchAt(pos)` returns a shared `MeshBatch`, or null. When it is null the code creates a fresh batch and sets a flag, and that flag later decides whether `models.Build("PG_LampMetal")` runs and the result goes to `LevelBuilder.TrackMesh`. The comment above it says the lamp builds its own metal mesh in that case. Yet the flag is called `packed`, which suggests the opposite: that the mesh was merged into something shared. I'm renaming it `ownMesh` so that both the creation and the later build branch say what they mean.

In the same block, the value returned by `Models.LampPost(models, pos, armDir)` is called `lamp`. It is used as the bulb sphere's position under `fxRoot` and copied into `lightLocal`. It is a local-space point for the bulb, not a lamp object, so `bulbLocal` fits. Its one other use is the `lightLocal` assignment, and `lightLocal` is already named well.

In the per-frame update, `rk` holds `GameManager.TideFactorSafe` and scales the halo and cone alpha. `fc` is the colour chosen between `Cold` and `tint` depending on `IsDecoy`. I'll call them `tide` and `glow`. One thing to check: setup already has a `glow` (it feeds `Gfx.Unlit` and the cone colour). That one lives in a different method, probably as a parameter or local there. If the class also had a field named `glow`, the new update-method local would shadow it, but nothing in this method would read the field, so behaviour would not change. I'll still confirm there is no field of that name before settling on it, to avoid confusing readers. `tide` and `glow` must not clash with anything else in scope in the update method; `e`, `k`, `dark` and `bright` are all distinct.

In the drain method, `cap` is `Mathf.Min(amount, Charge * GameConfig.LampCapacity)`. It is what actually leaves the lamp, not a cap on it. The comment already calls it "the draw", so `draw` matches the explanation and the return `draw * eff`. The zero-charge clamp and the `Die()` call stay as they are.

In the two decoy-dissipation paths, `gmr` becomes `gm`. Each is a method-local, so renaming both cannot collide. The Russian notification strings and the `TimedFx.Spawn` arguments stay untouched.

I prefer plain renames over anything more ambitious. Inverting `packed` into a positive `sharedBatch` flag would mean flipping both conditions, and that is a real way to introduce a bug. Pulling the colour logic into a helper would change structure with no reason asked for. Each rename stays inside one method, so there is nothing to change in any other file. Every number, comparison, colour constant and call order stays exactly as it is.

A test should pin down that nothing observable moves. A lamp placed where `PropBatchAt` returns null should still produce a "PG_LampMetal" mesh registered through `TrackMesh`, and one placed on a shared batch should not. The bulb and `lightLocal` positions should match what `LampPost` returns. The drain should still return `min(amount, Charge*LampCapacity)*eff` and kill the lamp at or below 0.001 charge. Halo alpha should still be `Clamp01(0.55*e*tide)`.